When a fight shows a unit info tip, the "seen" marker goes under the wrong flag. A unit of the player's own faction is recorded under the enemy flag, and a unit of the opposing faction is recorded under the unit flag. The pairing should be the other way round, so each tutorial tip is treated as already seen, or not yet seen, for the right kind of unit.

In the tip's initialize path, the code computes `otherFaction` by comparing `CombatGameMode.faction` with `unitFaction`. When the factions differ it sets `ftueFlag` from `PlayerFlags.getUnitFlag`, and when they match it uses `getEnemyFlag`. A comment even describes this pairing as intended, but it is backwards. A player's own mercenary should count as a unit they have met, and a zombie colossus on the other side should count as an enemy. I am swapping the two calls inside the branch and deleting the misleading comment. I am keeping the condition itself as it is, because it correctly detects the other faction. Other code that reads these flags, such as whatever decides whether a tip shows, may have grown to expect the inverted pairing, so that still needs a look.

The test sets `CombatGameMode.faction` to Human, which is static state. It restores the old value in a finally block so other tests are not affected. It builds one Human unit tip and one Zombie unit tip inside a Tutorial scope and checks that each `initialize()` returns index 1. It then asserts that the Human tip's flag equals `getUnitFlag` and the Zombie tip's flag equals `getEnemyFlag`, and disposes both tips.